The generated ProcurementContractEditControllerGenerated class is spread across several partial files. More than one part declares the same view-element fields and overrides AreaName and ControllerName, and the parts do not agree on the values. Each member should be declared once, so the class builds and routes to one area and controller name.

In this part, the ComplianceOtherPercentage region declares _trComplianceOtherPercentageRow, the RB cell div, the radio button and _tdComplianceOtherPercentageFieldCell. The properties region overrides AreaName as "ContractsManagement.Tendering" and ControllerName as "ProcurementContractEdit". The other parts declare the same overrides, one with these same values and the rest with different values: "ContractsManagement" with "Tendering.ProcurementContractEdit", "ContractsManagement" with "ProcurementContractEdit", and an AREA_NAME constant of "Tendering". Some parts are not even marked partial. In one class, duplicate overrides and fields cannot compile, and the route the postback triggers use stays ambiguous.

I am dropping the duplicated fields and both overrides from this part and keeping _nbxComplianceOtherPercentageField. The sibling parts lose their copies too, and the two that lack partial gain it. I still need to check that one part keeps a single AreaName and ControllerName pair with the value the routes expect. The initialize methods here still assign these fields, so their one remaining declaration probably sits elsewhere, and I need to confirm it. One comment says ControllerName also prefixes the radio button's element key, so picking the wrong value would break element keys as well as routes. A test should check that the class compiles and that AreaName and ControllerName return the expected route values.